The edit request parser changes what callers send. A label longer than 64 characters is silently cut short. A fontSize outside 1 to 409 is rejected before the edit reaches Excel. Callers then see a different label from the one they wrote, and a size limit imposed here rather than by whatever applies the format. Labels should come back exactly as given, and any numeric fontSize should be accepted by parsing.

Right now, parsing a request reads `label`, requires it to be non-blank, and cuts anything longer than `MaxLabel` (64) to length. It backs off by one when the 64th character is a high surrogate so a pair is never split. So the stored label can differ from the request with no signal to the caller. In the format loop, the `FontSize` case throws "fontSize is a number from 1 to 409" for out-of-range doubles. That duplicates a limit that probably belongs to the code that applies the format, or to Excel itself. I'm dropping the truncation and `MaxLabel` entirely rather than raising the limit or throwing on long labels. The parser should only check shape, not rewrite content. The `fontSize` check narrows to "is a double", with the message becoming "fontSize is a number".

The other changed files likely need a look. Anything that relied on labels being at most 64 characters, such as display or storage, has to cope with longer ones. If out-of-range font sizes should still be refused, that needs to happen where formats are applied. Tests should pin down that a label of 65 or more characters, including one with a surrogate pair straddling position 64, round-trips unchanged. A blank label must still throw. A `fontSize` of 0 or 500 must parse, and a non-numeric one must still throw with the new message.